Error logging across the database classes is inconsistent. Each class picks its own error level from a different place, such as a platform-error entry in one enum, an "ERROR" entry in another, or an "llError" value cast to an integer. The same kind of failure therefore reaches the logger under different severities depending on which class hit it. This class also no longer builds, because the notification lookup it calls renamed the flag it passes by name. Every failure here should be logged at the one shared error severity, and the class should compile against the current notification query signature.

Each catch block in this class begins with the same logging call. It checks that bigLogger is set, then logs the class name, the current method name from MethodBase, and the exception message. The severity is `(Int32)Shared.Classes.BIGLog.Level.llError`, a cast from an enum nested under BIGLog. The sibling classes each do something different: some cast `BIG.Static.Enum.Logger.Level.WindowsPlatformError` and others cast `BIG.Static.Enum.Level.ERROR`. These integers probably do not all mean the same thing to the logger, so a failed save or delete can be filed under a different level depending on the class. I want one shared error constant, `BIG.Shared.Classes.Logger.LOG_ERROR`, used everywhere.

I write the reference fully qualified with `global::`. We are inside `BIG.Database.Classes`, and there is also a `Logger` under `BIG.Static.Enum`. With `using BIG.Shared.Classes` and `using BIG.Static` both present in these files, a bare `Logger`, or a partly qualified `Shared.Classes`, could bind to the wrong thing or be ambiguous. The global prefix removes that risk, and it gives every file the same token, which keeps a project-wide search useful. I could add a using alias in each file instead, but that is more per-file ceremony and it is easy to get subtly wrong. Nothing else in these catch blocks changes: the name arguments, the null check, setting ExceptionMessage and `ret = false` where they already exist, and the return values all stay as they are.

The second change is the notification cleanup in the rule save path. In four places, two for the notice notification and two for the delay notification, the code calls `myBIGQuery.GetNotificationsByObjectKindAndID` with `NotificationObjectKind.nogklBIGLogic`, the id, an out list, and the named argument `Mute: true`. It then loops over the results to detach the existing links before attaching the current one. The comment explains the intent: changing the notification should neither leave the old one attached nor create a duplicate. The query's boolean parameter is probably now called `SystemDefined`, so the named argument no longer binds and the build fails. I keep the call in named form with `SystemDefined: true` because a bare positional `true` would hide what the flag means.

The rename is the risky part. A parameter rename can also carry a change in meaning. I still need to read the query method and confirm that passing `SystemDefined: true` returns the same set of links that `Mute: true` did. If it now filters more narrowly, the loop could leave stale links behind and the duplication the comment warns about would come back. If it filters more broadly, the loop could detach links that do not belong to this rule.

Other work goes along with this. I need to sweep the remaining database classes for the old enum casts, and for other callers of GetNotificationsByObjectKindAndID that still pass `Mute:`. Where a file's `using BIG.Database.Common_Interface` is left unused, it can go. Where a plain `BlackBox` name becomes ambiguous, an explicit alias resolves it. I also need to check whether the old level enums still have users, or whether they can be retired later.

A test should force an exception in one of these methods with a logger stub attached, and assert that the stub receives the shared error level along with the class and method names. A second test should save a rule twice with a different notice notification, and again with a different delay notification. After each save, exactly one notification link of the `nogklBIGLogic` kind should remain for that id.